This file no longer compiles: some of its using directives name namespaces that do not resolve, and one imports OCREngineWrapper as if it were a namespace. The file should build cleanly and keep using the wrapper's members, so the project builds again.

Right now the file imports HttpToUsbBridge.NetFramework, Elravo.Libraries.Common.Utility.IO, Elravo.Libraries.WinDesktop.Wrapper and Elravo.Libraries.WinDesktop.Util.OCREngineWrapper. The first three probably either do not exist in this build or are not used here. I still need to confirm that nothing in the file depends on them. OCREngineWrapper looks like a class inside Elravo.Libraries.WinDesktop.Util, not a namespace. A plain using directive on a type does not compile. I could prefix every call with OCREngineWrapper instead, but a using static import leaves the call sites as they are and matches the same fix in the file that imports BsAdditionalImageProcessing.

A using static import brings in only static members and nested types. Any instance member the file relies on will still fail, and the imported names could clash with names from the Kofax OmniPage namespaces, so that needs a check. Dropping the bridge and IO imports should not change behaviour if they are truly unused. The test is simply that the project compiles with no unresolved-namespace or type-as-namespace errors, and that OCR conversion still behaves the same afterwards.